In the custom cells under Rentetra.Controls, local variable names don't describe what the views show. In SettingItemCell, the label bound to Name is called lbdayTitle, left over from some other context. Other cells have the same problem. Rename these locals to match their bindings so the cell code reads correctly and is easier to maintain, with no change in behaviour.

In SettingItemCell the constructor builds a label whose Text is bound to "Name", then adds it to wrapperLayout beside checkImg. The variable is still called lbdayTitle, which suggests a day heading. Anyone reading the cell has to check the binding to learn what it really displays. I'll rename it lbName after its binding. The binding path, layout properties and child order all stay exactly as they are, so rendering doesn't change.

This is purely a local rename, so every use has to change together: the declaration, the SetBinding call and the Children.Add call. Nothing outside the constructor can see the local. The sibling cells have the same issue (lbDay bound to Space, labelAddress bound to AttachmentSize, _text/_text1/_text2), and I'm renaming those the same way. A build will confirm nothing was missed. No new test is needed beyond checking that the cells still show their bound values.